The level-crossing context menu offers the UHF (auxiliary clearing) and STR (fault reset) items only on the Ersatz monitor picture. Other element menus now use RangeOverview as the main operating picture, so these crossing commands are missing where operators actually work. They should appear on the RangeOverview picture, consistent with the other menus.

At present this menu builder gates UHF on StateProvider.Monitorbild.MonitorBildType being MonitorBildType.Ersatz. It gates STR on at least one of BueType1Nach2, BueType2Nach1, BueType3Nach4 or BueType4Nach3 being BueType.FUE, together with the same Ersatz check, bMenue and an empty StateProvider.InputLine. Other element menus are moving their full-menu checks from Gleisbild, FahrwegsucheAusgang and Railway to RangeOverview. Their entry-screen and emergency-operating branches move to MagnifyDisplay. Left on Ersatz, this crossing would be the one element whose commands sit on a different picture.

The fix is to swap Ersatz for RangeOverview in both conditions and update both comments to match. Every other part of each condition stays as it is, including the four-direction FUE check and the bMenue and InputLine guards. I still need to check whether anything else in this file, or the handling in OnContextmenueClick, refers to Ersatz. A test should confirm three things: UHF and STR appear on RangeOverview, they no longer appear on Ersatz, and STR still needs a FUE direction and an empty input line.